Registering a nested field fails when the nested table maps more than one binder to the same column name. Only one binder per name can be registered today. Every nested binder for a column should be kept under its prefixed name, as for top-level fields, so nested tables with several binders per column load correctly.

At present, for each entry in field.TableInfo.FieldBinders, the code loops over that entry's binders. For every one of them it calls binders.Add with the key name + nestedBinders.Key and a fresh single-element list holding a NestedDbFieldBinder. When a nested key has two or more binders, the same key is added once per binder. If binders is a dictionary, which the Add(key, list) call suggests, the second call probably throws a duplicate-key exception. Even if it did not throw, each key would end up with only one binder instead of the full list.

My fix builds one list per nested key, wraps each nested binder in a NestedDbFieldBinder inside it, and then adds that list once under the prefixed name. This keeps the key-to-list shape that the value type IList<IDbFieldBinder> implies. A key that has an empty binder list now gets registered with an empty list, where before it was skipped. Whatever reads binders should tolerate that, which still needs a check. The prefixing with field.Name stays the same. A test should map a nested type whose table info has two binders for one column and check that both appear, wrapped, under the prefixed key, with no exception.